After an automatic or manual test is saved, the test-result grid on the production screen sometimes falls out of step with the code that runs after it. That code counts passed units and re-enables the grids, and it can run before the results for the current unit have loaded. Each caller should wait for the test-result list to finish loading before moving on, so the counts and UI state match what is displayed.

SetTestResult is declared async void. When the automatic test path calls it, control returns at its first await, and SumTestOK(device) runs straight away, followed by re-enabling dtGridView and ipGridView. The grid may still be loading results for whatever unit lblProductId names. The manual path calls it the same fire-and-forget way right after SaveLocalTestResult. Any exception inside SetTestResult also escapes to the synchronization context instead of reaching the caller, and the grid Tag that indexLastIPGrid relies on may not be set yet when later code looks at it.

I will change the signature to async Task and await it at both call sites. The await only works because both callers sit in async methods, which the existing await usage there suggests but I should confirm. Making SetTestResult synchronous would block the UI thread, so I am not doing that. I still need to search the file for other callers of SetTestResult, likely one driven by indexLastIPGrid, that would otherwise discard the Task. A test should check that after the automatic path finishes, the grid Tag and its rows belong to the current unit before SumTestOK runs and before the grids are re-enabled.